The two static lists that drive the "At" condition in the control-program editor have names that don't say what they hold. `_atWhenList` holds the time-of-hour periods, and `_atAtList` holds the day choices (weekdays, weekends, Monday and so on). Both are indexed directly by stored condition values, and the comments warn that their order matters. The unclear names make it easy to pair the wrong list with `AtPeriod` or `DITrigger`. They should be renamed so each name matches the selection field it backs. Behaviour and list contents must stay exactly as they are.

Today the "At" path works like this. When the user picks an AT point, the drop-down is filled from `_atWhenList`. The chosen index is stored as `_userSelections.AtPeriod`. The drop-down is then refilled from `_atAtList` for the day choice, which ends up in `AtDays`. When the condition is built, `AtPeriod` is cast straight to `CPCondition.CONDITIONTIME` and `AtDays` goes into `DITrigger`. When the condition is turned back into text, `cp.PointNumber` indexes the period list and `cp.DITrigger` indexes the day list. A point number of 7 gets the "On {day} hh:mm" form, which uses the day list and `AITrigger1`.

The problem is only with the names. "When" and "At" give no hint that one list is periods and the other is days. That matters because the code leans on index alignment, and the existing comments say so: the period list order must match the `CONDITIONTIME` enum, and reordering either list changes what stored conditions mean. If someone reading the text-building code sees `_atAtList[cp.DITrigger]`, they have to work out what it means. Naming the lists after the fields that index them, `_atPeriodList` for `AtPeriod` and `_atDaysList` for `AtDays`/`DITrigger`, makes each index-to-list pairing obvious on sight.

I considered other options. One is swapping the ArrayLists for enum-backed or strongly typed collections. That would touch the persistence contract and the combo-box filling, and it is more than this cleanup needs. Leaving the names alone and adding more comments is weaker, because the comments already exist and the confusion happens where the lists are used. A plain rename keeps every element, its order and every index expression the same, so stored conditions read back exactly as before.

I need to update every reference in this file. That means the two declarations, the combo-box `AddRange` calls in both selection steps, the two text-building branches, and the comment in the condition-building code that names the period list. The lists are `static` and private by default, so nothing outside the class should refer to them. I should still search the project for the old names to be sure, and check any designer or partial-class code. The out-of-range behaviour noted in the comments, where an oversized `DITrigger` throws, is outside the scope of this change.

The build is the main check that no reference was missed. A useful regression test builds a few AT conditions and checks their display text. One should use a period index like 0 with a day index like 2 and expect "At on the hour everyday". Another should use point number 7 with a `DITrigger` and `AITrigger1` and expect the "On … hh:mm" form. These pin the current list order so that a later rename or reorder cannot quietly change stored meanings.